When a word has several entries in the dictionary, the translated list currently glues their translations together with no separator, producing unreadable output. They should be separated by '/'. Also, when the translated list cannot be created, the user gets no feedback. Tell them.

The lookup walks every line of alDico and appends each matching entry's translations to result. The comment says so, and nothing marks where one entry ends and the next begins. With an entry for 猫 giving "chat" and another giving "matou", the output reads "chatmatou". I want "chat/matou". Inside the matching branch, before appending a new entry, I add "/" whenever result is already non-null. That way the first match gets no leading slash and a single match looks as before. I also update the comment to describe the joining. A word with no match stays null, so "竜," keeps its empty translation. The test should append a second 猫 line to dico.txt and expect "猫,chat/matou" while the other rows stay unchanged. The percentage message should still be asserted at the same index.

Separately, the catch around creating the translated list only sets error = true, so the failure is silent. I add a MessageBox saying "Impossible de créer la liste traduite" before setting the flag. How that flag is used afterwards still needs a look.